The systemd user service installer writes single-statement `if` and `foreach` bodies without braces. This goes against the brace style used elsewhere in the codebase, and possibly against an analyzer rule. Braceless bodies are easy to break when someone later adds a second statement, and they make the file harder to read next to its neighbours. The file should follow the project's convention of always bracing control-flow bodies. It should also put a blank line after a block before the next statement. Behaviour must not change.

The installer has several braceless bodies. In the unit-path property, the `XDG_CONFIG_HOME` fallback to `~/.config` is one. So are the early "Not installed." return in `GetStatus`, the failure return inside the install loop over systemctl commands, and the two early returns in uninstall. The last is the `foreach` that copies arguments into `start.ArgumentList` after `--user`. Each is a single statement today. They work, but they don't match the always-brace style I want across the project. Other files that were touched along with this one probably get the same treatment.

I'm doing this as a purely mechanical rewrite: wrap each body in braces and add a blank line after a closing brace when a statement follows. For example, the blank line goes before `return Path.Combine(config, "systemd", "user", UnitName)` and before `File.Delete(path)`. I'm not using the chance to restructure anything, such as turning the guard clauses into a switch or adding `AddRange`-style helpers for the argument list. Mixing refactors into a style pass makes review harder and risks changing behaviour. Conditions, messages and the order of calls stay exactly as they are.

The one thing to watch is scope. Every brace must enclose only the statement that was already the body. That matters most in uninstall, where `File.Delete(path)` must still run only after `disable --now` succeeds, not inside the failure branch. No new tests are needed, since there is no behaviour change. The existing tests for status, install and uninstall results, if there are any, should pass unchanged. A build with the style analyzers enabled should show no brace warnings for this file.